The main window's code is hard to read because of misleading names: the update check method is misspelled "CheckUpadte", the rename handler is "MenuRenamme_Click", the tree control is called "Test", the directory loop uses "folder" for the list and "folders" for each item, and there are throwaway names like "thisWD", "Path1", "Name1" and "ststrems". The same habits appear in the startup window ("autre", "test"). Please give these clear, accurate names so the code is easier to maintain, with no change in what the application does.

Right now the window works, but several names actively mislead. In AddTreeNode the array returned by Directory.GetDirectories is called folder while the loop variable is folders. Every later use (the Config.xml and TypeInfo.xml checks, the TextBlock header, newone.PATH, the recursive AddTreeNode call) reads as if it takes a collection when it actually takes one path. The tree control is named Test, so CM_Parametre_Click, CM_Play_Click and Arborescence_SelectedItemChanged all read Test.SelectedItem, the first two into a local also called test. That reads like leftover debugging rather than the main navigation tree.

The cause is naming alone; there is no bug to fix. I want to keep this as a rename-only change so it can be reviewed as such. I am not restructuring CheckUpdate's using block, the null handling after the as casts, or the duplication logic. Mixing behaviour changes into a rename makes both harder to check. So the new names are CheckUpdate, MenuRename_Click, folders and folder in the loop, stream for the opened web stream, and selection for the selected TVICalMen. The dialog in the add handler becomes fenetreAjout, and the duplicate handler gets basePath and baseName. I considered English names throughout, but the surrounding code already mixes French (Arbre is French for tree, alongside Renommer and Parametre_CM), so I use French where it matches the UI vocabulary. I use English where it matches the existing English identifiers.

The rename with the widest reach is the tree control. Test is probably declared with x:Name in the window's XAML, and the generated field comes from there. Renaming it to Arbre in code therefore also requires renaming it in the markup, or the build breaks. The SelectedItemChanged hookup to Arborescence_SelectedItemChanged probably lives in that same XAML and needs a look, so it stays attached. MenuRenamme_Click is subscribed in code inside the context-menu builder, and I update that subscription along with the method. I also still need to search the XAML for any reference to the old handler name.

CheckUpadte appears in this window and separately in the startup window, each with its own private method and call site. I rename both so the spelling is consistent across the project. In the startup window, RecreateCMList counts cards in a variable called autre and builds each card as a GroupBox named test. The comment already explains that the counter is the index passed as ID to the parametre, play and preview buttons. Calling it index makes the comment and the code agree, and carte describes the GroupBox. The increment at the end of the loop must move to the new name, or it won't compile.

For the edge cases I only need to be sure no rename collides with something already in scope. In AddTreeNode, swapping folder and folders inside the method has to be complete, though most missed occurrences would not compile: Path.Combine, Path.GetFileName, LoadCM and the recursive AddTreeNode call take a string, not a string[], while a missed Console.WriteLine would still compile. So I check each occurrence. In the duplicate handler, basePath must not shadow anything: Path is the System.IO class, which is why Path1 was probably chosen originally, and basePath avoids that clash. The regex rgx and the " (i)" suffix logic stay exactly as they are.

Since behaviour should be identical, tests should pin behaviour rather than names. Loading a folder tree should still build the same nodes and recurse into ordinary folders. Selecting a set should still fill the info panel, and Parametre and Play should still pick the selected set. Duplicating should still pick the first free number and write that name into Config.xml. The startup card buttons should still carry their card's index. A clean build is the first check, because it catches any missed XAML rename.